When the main screen selects the 1.5 parameter set, configuration is not finalised with the routine for 1.5, FinaliseConfiguration_1_5. The selection key for that routine does not match the value the main screen stores, so the wrong outcome or no routine results. The 1.5 set should finalise correctly, like "17" and "5" do.

The Select Case on frmMain.Parameter_set sends "17" to FinaliseConfiguration_1_7 and "5" to FinaliseConfiguration_0_5. The 1.5 routine, M_EG1299_R1.FinaliseConfiguration_1_5, sits under the key "1". Following the "17" pattern, the main screen probably stores "15" for this set, so that value never reaches the 1.5 branch. The comment above the cases documents the "1" mapping and asks that each key equal the stored value. The fix is to change the key to "15" and update the comment's example to match. I keep the matching exact rather than parsing or trimming the value, so the keys stay literal copies of what the screen stores.

I still need to check what frmMain actually writes for this option, and whether any other code writes or compares "1" for this set. Changing only one side would break the mapping again. The header comment warns that a repeated key stops its later case from running, so I also confirm "15" is not already used further down the Select. A test should set Parameter_set to "15" and assert FinaliseConfiguration_1_5 runs, and confirm "17" and "5" still reach their own routines.